SequentialControllers is no longer a namespace. It is now a type that exposes the battle's controllers through static getters. This network message file still imports the old spawnpoints namespace, so it no longer builds. New spawnpoints must still reach the spawnpoint controller's collection.

Both handlers here build a spawn with NextWave set to _nextWaveTime.Value plus World.Time and Position set to pos. They then call Spawnpoints.Add(spawn), relying on the import of Controllers.SequentialControllers.Spawnpoints. That import is gone now that SequentialControllers is a type. I import the Controllers namespace instead and write SequentialControllers.Spawnpoints.Spawnpoints.Add(spawn): the static getter returns the controller, and the controller's collection takes the spawn.

Other files switch to a using static on SequentialControllers. Here I qualify the calls instead. This file already imports two namespaces whose names look like "spawnpoints", so a bare Spawnpoints could easily be read, or resolve, as the wrong thing; the qualified form says plainly which collection is meant. The getter returns the latest instance and probably fails if none has been built, so these handlers must run after the controllers exist. A test should check that each handler adds exactly one spawn with the expected NextWave and Position to that collection.